The data tests block on repository and import tasks with plain `.Result` and `.Wait()`. When a task never completes, for example because of a deadlock, a stuck scheduler or an import that hangs, the test run stalls forever. There is no failure message that says which call was stuck. I want every blocking wait in these tests to give up after a bounded time and fail the test with a clear timeout. That way a hang turns into a red test pointing at the culprit rather than a frozen CI job. The assertions and the expected values should stay exactly as they are.

Today these import tests call repository methods such as GetRecordCountInDataSet, GetParametersByDataSessionId, GetParameterValues, GetSensorSessionByDataSessionId, GetUseCount, GetDeviceSession and GetConfigurationPropertiesByDeviceSession. Each returns a task, and the test reads `.Result` straight off it. Sibling test files do the same and also call `.Wait()` on InsertTag, AddDataRecordTag, ImportDatasets and dataset Completed tasks. An unbounded `.Result` blocks the xUnit worker indefinitely if the task never finishes. The symptom is then a suite that never ends, not a failing assertion, and nothing says which call hung.

The need is a bounded wait. I'll use helper extensions on Task, ResultOrTimeOut for value-returning tasks and WaitOrTimeOut for plain ones, in a shared DALRIZO.DataStudio.Tests namespace. Each test file then picks them up with one using directive. In this file that means adding the using and swapping every `.Result` for `.ResultOrTimeOut()`, including the nested call where the sensor session's Id feeds GetParameterValuesBySensorSessionId. Missing one there would leave a hidden unbounded wait inside an otherwise guarded expression.

I could instead wrap whole test bodies in a timeout attribute, or make the tests async and await everything. xUnit's per-test timeout support depends on the runner and async usage, and converting every test to async touches far more code and changes the test signatures. A pair of extension methods keeps each call site nearly identical and keeps the existing synchronous style. It also puts the timeout exactly where the block happens, so the failure's stack trace names the hanging call.

The helper has some edge cases of its own. If the task faults, the caller should probably see the inner exception rather than an AggregateException wrapper, so assertions and diagnostics stay readable. The timeout should be generous enough not to flake on a slow CI machine, yet finite. When it expires, the helper should throw something that plainly says a timeout occurred. I'll check how the helper unwraps exceptions before relying on it everywhere.

Other test files need the same treatment, and a few of their call sites go beyond a mechanical swap. In the binary XML import test there is a `p.Open()` with a comment explaining that reloads overlap on the thread-pool UI scheduler, so the project is reopened before reading datasets. That reopen and its comment go away there, and the test relies on WaitForDatasets and the bounded Completed waits instead. I should probably confirm the project fixture now serializes reloads well enough for that, or the test may become flaky. The tagging test also drops using directives it no longer needs and gains DataImport and TestData, so its imports match what it actually uses.

For verification, the existing assertions stay as the specification. Record counts of 4 and Rdcp600TestDataset.RecordCount, the parameter names, the temperature values, status code 255, the use count of 1 for the All tag and the "Compass" sensor type property must all still pass. Beyond that, the helper itself deserves a small test. A task that never completes should make ResultOrTimeOut throw within the bound, and a completed task should return its value unchanged.